When I prestige, the passive income I am meant to keep from the finished loop comes out too small, probably zero. A new loop should carry the full active income the previous loop was earning as permanent passive income, or prestiging loses its reward.

In the prestige method, Stats.NotifyPrestiege and Coordinator.Prestige run first. Then every galaxy is reset inside a Technology.HoldChanges block. Only after that is passiveSeedlingsPerSecond raised by EstimateIncomePerSecond(false). The comment there admits the problem: the estimate runs after the reset, so it only counts worlds still loaded at that point. By then the active income has already been wiped, so the passive bonus picks up little or nothing. The fix is to take the estimate before the galaxy loop, just after Coordinator.Prestige, while the pre-reset worlds still exist. I should check that Coordinator.Prestige itself leaves the income sources untouched. If it does clear them, the estimate has to move even earlier.

A test should read EstimateIncomePerSecond(false) before accepting prestige. After the reset it should check that EstimateIncomePerSecond(true) minus EstimateIncomePerSecond(false) matches that figure within a small tolerance, and that PrestigeCount is 1. The melon test assumes the melon count starts at zero, and that may not hold once prestige income exists. So it should compare against the starting count instead.